The nested enum of query sub-types inside FCADBQueries has been renamed from FCAGetQuerySubType to LANRERIAGetQuerySubType. This file still refers to it by the old name in three GetQuery calls: the transaction query, the debit/credit query and the production query. As it stands the project no longer builds. These reports should again compile and fetch their data through SelectMiscQuery exactly as before, under the new enum name. Other report files that use the same sub-types need the same update.

Each of the three data-loading paths in this file builds a SQL string and passes it to FCADBQueries.GetQuery with the SelectMiscQuery sub-type. GetQuery fills the table-name out parameter and returns the final query, and FCAWebDataUtility.GetData then runs it. The sub-type is now reached through LANRERIAGetQuerySubType, so the old qualified name FCAGetQuerySubType no longer resolves and the file fails to compile. Nothing in the query text, the parameters or the error handling is wrong. Only the enum reference is stale.

I could add an alias or a shim enum under the old name to keep existing callers compiling. That would leave two names for one set of values, and the other files in this same change already switch to LANRERIAGetQuerySubType directly. So I update each reference in place. The member SelectMiscQuery keeps its name, and so do SelectItemStcok, SelectItemRateFromStock and the others used elsewhere. I am assuming the renamed enum keeps the same members and values; that is worth a quick check in FCADBQueries. If the values shifted, a persisted or cast use of them could change behaviour.

I also need to search the whole project for any remaining FCAGetQuerySubType references, including the GetData overload that takes a sub-type directly, because any one left will break the build. There is no runtime logic to cover here. A successful build is the main check. A smoke run of each report would confirm the same rows come back. It should also confirm that a query error still returns early or leaves the table cleared as before.